Filtering custom instances by an Id range matches nothing. The in-memory condition evaluation rejects any instance that has no dynamic parameter with the condition's alias, and a range condition has no such parameter. Range filters should select instances by their Id range, as intended.

In `Matches`, OR and AND groups recurse, and every other condition is treated as an operand. The code looks up the instance's `DynamicParams` entry whose `Alias` equals the condition's alias. If there is none, it returns false straight away. A `RangeCondition` works on the instance Id, not on a dynamic parameter, so it never finds a matching param and always fails. Any query using an Id range therefore comes back empty.

The smallest fix is to keep the early return but exempt `RangeCondition` from it. I'd rather not fake a parameter for the Id or move the lookup around, because every other condition type still needs the missing-alias failure. I still need to check that the range branch further down reads the instance Id and never dereferences `param`, since `param` can now be null there. I'll also reword the doc comment so it talks about operand conditions instead of leaf conditions.

A test should show three things: a range condition selects instances whose Id falls inside the bounds even when they have no dynamic params, a range condition nested in AND/OR works the same way, and non-range conditions still fail when the alias is missing.